Reputation rows built from SMR results are still declared against the old shared row base, which no longer lines up with the new typed reputation row. Writing a reputation keyed by file id or by MD5 should keep working and store the same fields as before.

Both reputation writers build an SmrRep from the mapped band, first-seen time, prevalence band and raw score, but hold it in a local typed as TableRow. SmrRep is now declared as TableRow<SmrRep, SmrRepTbl>, a generic base. The non-generic TableRow name probably no longer matches what SmrRep derives from, so these locals either fail to compile or hide the typed members. The later code that writes the new row id back onto the LP file record also needs the concrete type. I could use var or add a cast, but declaring the local as SmrRep is the clearest choice, and the rest of each method can stay as it is.

The constructor overloads still match. The long one sets FileId. The string one sets MD5 and leaves FileId at 0. Both take the raw reputation as the last argument. A test should write through each overload and read the row back with SmrRep.Lookup, by file id and by MD5. It should check Rep, Prevalence, FirstSeen and Reputation, and for the file-id path confirm that the LP record gets the new row id.